Several data-access methods in the club code keep their results in cryptic one- or two-letter locals (res, d, t, r, li, l, e, rv). This makes delete-state and list-building logic harder to read and review. They should get descriptive names, with behaviour left exactly as it is.

In this delete method the outcome of CanDelete sits in a local called res. It starts as DeleteStates.OK and is only overwritten when check is true. If it is still OK, the session row is removed and the game's DeActive flag is cleared. The value is then returned after the connection closes. The name res says nothing about what it holds. The sibling methods are just as terse: d in the game-type delete, t and r in the CanDelete helpers, li, l and rv for lists, e and rv for single fetches. I'm renaming the delete and CanDelete results to state, the lists to list, and single items to income or item, so all these files read the same way.

This is a pure rename. The initial OK value, the check guard, the OK comparison, the SQL and the connection handling all stay as they are. The comment noting that CanDelete always returns OK stays as well. I won't fix that here, because this work is about names only. Each rename has to cover every use inside its method so nothing is left behind. The existing tests should pass untouched. A good test to keep would confirm that Delete with check set still returns OK and removes the row.